The settings pages (the license and Firebird alias pages) should open without a template loaded, and a bare root directory should be refused as a settings path with an IOException. Neither behaviour has a test, so a regression could slip through unnoticed.

Both behaviours live in code I am not touching, so this is only about pinning them with tests. For the pages, I can't simply wrap construction in a try/catch. The interesting work probably happens in each control's Load, which only runs once the control is parented to a shown form. An exception raised there during Show or DoEvents may be routed to the WinForms thread-exception handling rather than surfacing in the test.

So I subscribe my own counter to each page's Load after construction. If the page's own Load logic throws, my later handler doesn't run. Seeing the count reach 2 after Show and one DoEvents shows that both LicenseControl and FirebirdAliasControl loaded fully with no template present. I dispose the form via using.

For paths, I call InternalUtils.CheckLocalPath with just Path.DirectorySeparatorChar and PathType.Settings, and assert an IOException. The test checks only the exception type, not the message wording, so rewording the text won't break it.